Printing fails or produces a broken print ticket when the file name used as the job name contains characters such as &, < or curly braces. Tokens containing characters like + or & are also stored in a form that later use can misread. Both should work with any characters.

Today the job name, either the caller's file name or "Printing_" plus the tick count, is pasted straight into the XML between jobTemplateStart and "</psk:JobName>". The result also carries a {0} placeholder, so outValue is probably passed to string.Format later (I still need to check that). A name with & or < makes the ticket invalid XML. A name with { or } either throws a FormatException or shifts the placeholder. I HTML-encode the name first and then double the braces. The order does not matter much, because HtmlEncode never produces braces. Escaping the whole template would also escape the real placeholder, so I escape only the name.

UpdateToken stores newToken raw under "PassWord". That value probably ends up in a URL or query, so I URL-encode it on write. I still need to check where GetConfigurationNodeValue("PassWord") is read, so the value is not decoded twice or left encoded where the raw form is expected. Tests should cover three cases: a file name like "a&b<{c}>" gives well-formed XML with the literal name, a default tick-based name is unchanged, and a token containing "+/=&" is stored in URL-encoded form.